The file pickers in the main window's code-behind spell out every storage type with its full namespace, for example Avalonia.Platform.Storage.FilePickerOpenOptions and FilePickerFileType. This makes the backup and profile-photo picker setup noisy and inconsistent with the rest of the desktop code, which is moving to short type names. I want these pickers to read cleanly. Behaviour must stay exactly the same: the same titles, the same single-file selection, and the same pattern filters.

Both delegates wired onto the view model, PickBackupFile and PickAvatarFile, build their FilePickerOpenOptions and FilePickerFileType objects with the full Avalonia.Platform.Storage prefix. Nothing is wrong at runtime. It is only verbose, and it is the same kind of redundant qualification I am removing elsewhere. Examples are the Avalonia.Controls.Window base in the other MainWindow partial, NAudio.Wave.WaveOutEvent in AudioEngine, and the System.Func and System.Threading.Tasks.Task signatures in MainViewModel. The simplest fix is to use the short names and rely on a using directive, rather than adding aliases or helper factories. Neither of those fits code this small. The result still calls files[0].TryGetLocalPath(), which probably comes from the same storage namespace, so the using is probably already there. I still need to confirm it before shortening, and add it if it is missing.

I also need to check that no other imported namespace defines a type with the same name, so the short names do not become ambiguous. Because the change touches only names, nothing should change in behaviour. The titles "Choose your OVR Pager backup" and "Choose a profile photo" stay as they are, as do AllowMultiple = false and the pattern lists such as *.ovrpbk and the image extensions. A cancelled picker still returns null. The real check is that the project builds and both pickers still open with the same filters.